Our scripted play-throughs can do things a real player cannot. A "click" runs the named method whether or not any on-screen button leads to it, or whether that button is even enabled. Tests also nudge hidden handlers by hand, such as the name-field change handler or the music slider's change callback, and set trophies and stars straight in the save data. So a greyed-out OK or Buy button never really stops anything. Clicks should go through real, wired buttons and be refused visibly when the button is not interactable, so that the tests prove what players can actually do.

The menu scene builds its buttons (Play, Trophies, Options, Help, Credits, Exit, Profile, the exit dialog's Yes and No, the profile slots, Add, Delete, OK) with a label and sprites but no listener. The scripts drive the game by calling methods through "click Type.Method", so nothing ties a click to a control. That lets a test call GUI_Profiler.Create while the OK button shows btn_ok_disable, or GUI_Map_Buttons.UnlockWorld while BuyButton shows btn_buy_disable. To get the refresh that typing should cause, the tests also have to send GUI_Profiler.SetEditNameOkButtonState themselves.

I want each button to carry its real actions, with Do<T>(method, args) entries listed on the Button call, so that Help and Credits first hide the menu and then open their window. Then "click" can look for a Button whose listener runs that method. If the button is not interactable, the click is refused and reported in the output as "click X: ButtonName is not interactable". I could instead keep direct calls and check the greyed-out sprite in the tests, but that only checks the picture, not the behaviour. Routing clicks through the wiring also catches any button that was never hooked up. "type" should fire the field's or slider's own change event, which is why the music volume becomes "type GUI_Option.MusicVolume 0.2". A map level slot probably needs a Button as well, so its dump line gains ", Button".

The tests then have to act like players. Profile creation after the first profile goes through the profiles window: open EditProfile, then CreateShow. The credits test no longer sends EnableMenu False itself, because the Credits button's wiring does that now. The first profile test reads WelcomeText before deleting Bob, so it checks that "Hello, Bob!" appeared, and the next start must show only Anna. Level tests end the dialogue with its key instead of calling Finish. The hint shop's Cancel also ends the pause. Going to the map goes through ShowMenu and the confirm window.

The shortcuts into state also have to go. The trophy test stops setting trophies[7].amount and earns a trophy for real: the Keypad1 cheat adds 50000 coins, which should earn the money trophy, "Rich Cook", paying 500. That trophy, Trophy_18, sits on the last page of the room, so paging with TrophiesRoom.NextPage must stop there and report NextButton as not interactable. The world test is split. One half shows that UnlockWorld is refused without coins, with Money still at 0 and LevelOpen[8,0] still false. The other half earns the 60 stars by using the Keypad2 cheat on packs 0 to 4, then opens world 2 with UnlockWorldStar.

Edge cases to watch: a method reached from several buttons, where any enabled one should do. Methods that no button leads to, like Tutorial_Controller.fTutorialClose, may still need the old direct path. I need to decide how that path stays allowed and check it. An empty name still has to leave OK disabled after "type" with no text, and the stripped "Anna/" must become "Anna".

The tests should pin down three things. Refused clicks appear in the output and change nothing. Typed values reach the game only through their controls. Earned trophies, stars and profiles survive a restart. The rest of the scene builder, such as the options, map and level windows, probably needs the same wiring, and I still need to check it.